The cut-type classes in the CutTypes namespace compare their double-valued fields in their equality checks, and the end-cut grouping code in that namespace groups by angle and bevel. All of these use a tolerant comparison that they reach without qualification, which ties them to wherever that helper happens to live. The tolerant double comparison should be one clearly owned shared utility that every cut type calls explicitly. Equality behaviour must stay the same, so that cuts already considered equal or grouped together still are.

Today this cut type's equality method checks the enums and flags with ==. It then chains calls to an unqualified IsDoublesEqual for DistanceFromStart1, DistanceFromEnd1, CrossMeas, CrossMeas2, Angle, Bevel, Rotation, Offset, CutLength, CutWidth, Cone, AddDepth, CutDepth and MiddlePlane. Sibling cut types follow the same pattern, as do the bird-mouth hip/valley and V-cut operations and the machine operation comparison and grouping. Because the call is unqualified, each class depends on it being an inherited or local member. That hides where the tolerance is defined and makes it awkward to reuse the helper outside that hierarchy.

I want every comparison to go through DoubleUtilities.IsDoublesEqual. That makes the owner obvious at each call site and gives one place to reason about the tolerance. I am not adding a per-class wrapper or copying the logic into each type, because that would repeat the scattering I am removing. In this file the work is mechanical: qualify each call and leave the order, the fields compared and the && short-circuiting as they are. The point comparisons elsewhere keep their explicit 0.0001 through PointUtils, which is separate and I leave alone.

Besides this file, every other cut type that calls IsDoublesEqual unqualified has to change the same way, including the lambdas in the angle and bevel grouping. I also need to confirm that DoubleUtilities exists and is visible from this namespace, and that its tolerance and NaN handling match the old helper. If they differ, equality and grouping would quietly shift. Once nothing calls the old member, it can probably go. A test should fix the behaviour that must not move: two cuts whose doubles differ by less than the tolerance compare equal, ones that differ by more do not, and end cuts with near-equal angles still land in one group.